The VAT ledger export splits each invoice's lines into a taxed base, its VAT, and an untaxed base. It should take these from the amounts and VAT each line actually carries, not from separate exemption and total fields. The ledger period (year and month) is also needed. It should be the month of the first start date in the chosen issued, received, credit-note or debit-note filters, or the current month when no date is set. Without this the ledger totals and period may not match the selected documents.

Right now the loop over `invoice.Details` decides whether a line is taxed from `detail.IsVATExempt` and the group's `TotalVatValue`. It then adds `TotalWithoutVAT` and `TotalVAT` to the sums. I want the decision and the sums to come from the line itself. A line counts as taxed only when `detail.Vat` is non-zero and its item's VAT group has a positive `VatValue`. Its base comes from `detail.Total` and its VAT from `detail.Vat`. One edge case: a line whose group carries a rate but whose `Vat` is 0 now lands in the untaxed base. That is intended, since it carries no tax. I still need to confirm that `Total` on a detail is the net amount and does not already include VAT, or the taxed base would be too large.

For the period I am adding a small private static helper. Its name, `hd`, is unclear and may be worth revisiting. It looks at the four filter lists in order, skips null lists, and keeps only filters that are `IsValid` and have at least one value. It takes the first filter whose first value is a `DateTime` and formats that value as "yyyyMM" with the invariant culture, so the user's locale cannot change it. If no such value exists, it falls back to `BusinessDomain.Today`. Whatever builds the `period` passed to `WriteSalesRecord` probably needs to call this helper, and I should check that caller.

Tests should cover these cases:
- No filters at all gives the current month.
- A date in an issued-invoice filter wins over a later list.
- Invalid or empty filters are skipped.
- Lines with zero `Vat` go into the untaxed base.